Several test fixtures each copy the same code to start the main window and to close it at teardown: the program folder, the component cache, the testing flag, and clearing Modified before disposing so no save prompt appears. The copies can drift apart. One shared start/stop path for tests is wanted.

In this fixture's SetUp I set MainForm.jaltetroDir and componentCacheDir, create the form and assign MainForm.mainForm, set NunitTesting, Show it and pump DoEvents. TearDown clears Modified on every DiagramForm's model among the MdiChildren and then disposes the form. At least two other fixtures repeat this, one with a NewForm helper and one that also sets the private pfwToOpen field by reflection and takes an optional cache folder. I am putting the union into one static helper. Its pfw and cache parameters are optional, and a null pfw leaves pfwToOpen null, which probably matches a fresh form's default.

This fixture then calls the helper with no arguments. Teardown keeps its own steps around the call: EVM_LOG is reset, SetEditMode runs if the form is still in RunMode, and JaltetroConstants.allLoadedDeviceGUIs is cleared and the temp dir deleted afterwards. The existing tests should pass unchanged, with no save prompt blocking teardown.